In the event graph cell, pressing the left mouse button on the bottom edge or on the grip area left of the select checkbox should start a resize or a move. The cell should behave like the ordinary graph cell and match the zones its mouse-move handling already recognises. Full-scale mode should stay unaffected.

Usc_EventGraphCell already has a MouseUp handler that exits in Prv_FullScaleMode. Its MouseMove handling treats the bottom 3 pixels as the resize zone and the area left of Chk_Select as the move zone. What is probably missing is the point where a left press records the starting location and sets the drag state. That means Pos_Sta, Prv_DragMode and Prv_Draging are probably never set on press. I am adding the same MouseDown handler that Usc_GraphCell gets, so both cells start drags the same way. I reuse the existing DragMode values instead of inventing new state. The zone tests are copied exactly from the move logic so that hover and press always agree.

The edge cases are these. Presses outside both zones exit without touching any state. Right and middle buttons are ignored. Full-scale mode never starts a drag. A press in the bottom 3 pixels that is also left of Chk_Select counts as a resize, because the bottom-edge test comes first.

The sub has no Handles clause, so it still needs wiring to the cell's MouseDown. That is probably done with AddHandler wherever the cell's other mouse events are connected, and I need to check that.

A test should pin down the following:
- a left press at ClientSize.Height - 3 sets RESIZE
- a left press just left of Chk_Select.Left sets MOVE
- a press elsewhere leaves Prv_Draging false
- a press in full-scale mode leaves Prv_Draging false